INDI number properties that declare the same min and max are treated as unranged in INDI, but our parser still clamps their values to that single bound. Such properties end up showing the bound instead of the value the device actually sent. They should keep the device's value unchanged.

When parsing a number element, the code reads min, max, step and the text value with the invariant culture. It then always clamps the value into [min, max]. That works for real ranges: min 0, max 50000 and text 60000 gives 50000. But INDI uses min equal to max to mean there is no range, and in that case the clamp forces every value to that one number. So something like a counter or position with min = max = 0 always reads back as 0.

My fix is to skip the clamp when number.min equals number.max and keep it for everything else. An exact equality check is fine here because both bounds come from the same kind of parse, and INDI writes matching strings for the no-range case. A min greater than max would still go through the clamp as before; I am not touching that. A test should pin down three cases: min = max = 0 with text 123 keeps 123, min 0 and max 50000 with text 60000 still gives 50000, and a value inside the range passes through unchanged. The other element branch that follows probably needs a look for the same clamp.